When an item with the spell-resistance special ability is unequipped, its spell-resistance bonus stays on the character. Repeated equip and unequip cycles keep stacking it. Removing the item should take back exactly the bonus that equipping it granted, so stats stay correct.

In ItemWithResistances, the apply path loops over special abilities. For ItemSpecialAbility.SpellResistance it adds spellResistanceBonus straight to stats.spellResistance instead of registering it in a list. A comment there even says Remove does not take this bonus back. Remove undoes the list-based entries, such as weapon immunities, and then calls base.Remove, but nothing subtracts the spell resistance. Each equip therefore leaks the bonus permanently. I could convert spell resistance into a list-tracked entry like the others. But it is a plain numeric field, so the smaller fix is a symmetric subtraction in Remove.

In Remove I'll iterate specialAbilities and subtract spellResistanceBonus once per SpellResistance entry. That mirrors the apply loop, so duplicates are handled the same way on both sides. I also need to update the comment so it no longer claims the opposite. This assumes specialAbilities and spellResistanceBonus don't change between apply and remove. A test should equip an item, unequip it, and assert stats.spellResistance returns to its original value, including across repeated cycles.